Nothing in the map tests checks what happens to the ticket counter when a show is played. Starting a show from the map should cost one ticket, and the counter should then show the lower count along with a running recharge countdown. Without a test for this, a regression could go unnoticed: tickets not being charged, being charged twice, or the timer failing to appear. I want an end-to-end test that plays a show, returns to the map, and confirms both the new count and the timer's format.

Right now the map tests use recorded starts such as `Inbox`. Each start opens the map, drives touches, stores values with `Starts.Set`, and quits. None of them covers the ticket counter. I need two starts. The first reads the `_quantityLbl` of the `TicketCounterView`, touches `_playButton`, and waits until the show has actually been paid for. The second opens the map afterwards and reads the count and the `_ticketTimerLbl`. Each start runs separately, so the test compares what the first one records with what the second one records.

The tricky part is knowing when the ticket has been spent. Quitting right after the touch would risk leaving before the purchase goes through. I therefore wait until a view whose type name is `BoardView` exists, since the board appearing means the map has made way for the show. Matching on the type name, and not on a type reference, is deliberate, because I'm not sure the board view type is reachable from the test side. That still needs a look. In the second start I wait for the timer label specifically, not just the quantity. The timer probably only shows once the counter drops below its maximum, so waiting for it also confirms the recharge has started.

The test should pin down that the count is exactly one lower, not merely lower, which catches a double charge. It should also check that the timer text matches a minutes-and-seconds shape of digits, a space-padded colon, and two-digit seconds, without asserting a specific value that would be flaky.